The chord-distance calculation for a cylinder sitting on a box casts the result of Math.Sqrt to double, even though it is already a double. The cast is redundant and makes readers wonder whether a conversion happens there. It should read as a plain square root.

Two places compute the distance from the cylinder axis to the chord across the box width, each as Math.Sqrt(radius * radius - (width / 2) * (width / 2)) with an explicit (double) cast in front. Math.Sqrt already returns double, so the cast does nothing. It only hints that some narrowing or widening is going on. One place is in the method that positions pnCylinder at height / 2 plus the chord distance. The other is the sibling method that adjusts the box height. I'll drop the cast in both so the two stay identical, rather than fixing one and leaving the other.

Behaviour doesn't change. The value, including the NaN the comment mentions when width is more than twice the radius, is the same bit for bit. I'm not renaming the misleading angle1 variable or guarding the NaN case here. Those would change more than this cleanup intends. The comment's example of radius 100, width 120 giving 80 still holds unchanged.